The map panel works out which page holds the player's current step in three places: the two map-button click handlers and `OpenMapOnStep`. Each place has its own copy of the same running-sum loop over the page sizes, each with a slightly different comment. These copies can drift apart, and a fix made in one place could easily be missed in the others. I want a single shared page lookup that all three paths use. The behaviour must not change: the same step must land on the same page and set the same progress-bar value.

Today each map-button handler that runs while `_isShown` walks `_mapPages` and adds up the page sizes. It records the index on every pass and stops at the first running sum that is greater than `CurrentStep`. It then sets `_mapProgressBar.Numeric.Value` to that index times 0.0625. `OpenMapOnStep` begins with the same loop, and its comment says it follows the map button. There is no bug here. The problem is that the loop exists three times, the comments explaining it differ, and only one of them carries the worked example.

I will move the loop into one private, parameterless method that returns the page index, and call it from all three places. It reads `CurrentStep` and `_mapPages` directly, just as the copies do now, so the call sites need nothing else. I considered passing the step in, since `OpenMapOnStep` has a `step` parameter. The copies, however, all use `CurrentStep`, and changing the input would change behaviour. That is beyond a pure consolidation, so I keep `CurrentStep` and say so in a short comment in `OpenMapOnStep`. Whether `step` ought to be used is worth a separate look. The worked example moves to the method's doc comment, so it lives in one place.

The edge cases come straight from the loop, and the method has to keep them exactly. The index is set before the break check. That means a step at or past the total never breaks and lands on the last page, which the existing comment gives as index 15 for a step of 100 or more. An empty `_mapPages` returns 0 because the loop never runs. A step that is exactly on a page boundary moves to the next page, because the check is a strict less-than. Everything after the lookup stays as it is in each caller, including the `SpecialSymbolGroups` handling and the lack of null checks in `OpenMapOnStep`.

A test should check the documented example: `CurrentStep` 20 gives index 2 and a bar value of 0.125. It should also check a step at or past the sum of all pages, which gives the last index, and a step on an exact boundary. Ideally the test should also show that both click paths and `OpenMapOnStep` reach the same index for the same `CurrentStep`.